The search window assumes "Visi" is always the last entry in the sources list. That no longer holds once a dictionary whose name sorts after it, such as "Žemės ūkio terminų žodynas", is loaded. Choosing that source alone should then work as a normal single-source selection. It should not be read as "all sources". When fewer sources empty the criteria lists, an area ticked earlier must not come back. Repeated list refreshes must not keep thread-pool threads busy. The tests should cover the five-source list and these behaviours.

The test fixture now provides a fifth source, "Žemės ūkio terminų žodynas". The sources list is sorted by name, so it sits after "Visi" rather than before it. The first test still expects "Visi" to exist, but now at index 3 of five items, so I rename it to say the list is sorted by name. Selecting index 1 still shows the Informatikos bibliography, because the earlier items keep their positions.

The product code treats the last item of checkedListBox1 as the "all sources" entry. SqlSaltiniaiBuilder tests GetItemChecked at Items.Count - 1. With the new source, ticking only "Žemės ūkio" would look like "Visi" is ticked, so no source filter would be applied. I want to locate "Visi" by what it is, not by where it sits. Hard-coding index 3 would just move the same assumption. In the tests, though, fixed indices are fine, because the fixture is known. Checking index 3 now checks all five, so both the list-refresh test and the reset test in the other file expect five checked items instead of four.

The refresh test also needs to cover a stale selection. I tick criterion 17 and item 4 in checkedListBox2, then switch tabControl2 to the second sub-tab before unchecking "Visi". Unchecking empties the lists and disables criterion 0. Then I tick only index 4. Assert.Single catches the case where the last-index logic cascades into checking everything. Waiting for criterion 0 to become enabled confirms that the source really counts as chosen. Back on sub-tab 0, all five lists must be empty. The new source probably contributes no values to these lists. An empty result therefore means the earlier area was not quietly restored from a selection remembered while the tab was hidden.

The lists are refreshed through a timer. Each refresh should hand its thread back to the pool and not stay blocked. I record ThreadPool.GetAvailableThreads at the start of the test. At the end I wait until the available worker count is at least that number again. I use WaitFor rather than an immediate check, because the last callback may still be finishing. A plain equality check could be upset by unrelated pool activity, which is why I use "at least".

Other parts move with this. BeginFind runs on the search thread, so its progress bar and parameter work goes through Invoke. The search tests turn on CheckForIllegalCrossThreadCalls so that any direct cross-thread access fails. The modal closer gives up after ten seconds, so a failed search fails the test instead of hanging. A source with no foreign language leaves comboBox1 empty, so SelectedValue can be null. The @kalba parameter should then become an empty string rather than throwing, and the foreign-language criterion should find nothing. The test should pin down exactly that: the list is empty, criterion 7 is enabled, the result is empty, and the parameter value is "".